The chart control misbehaves when it is redrawn repeatedly on the same instance. Carb and exercise columns keep stacking on top of old points. The secondary X axis piles up duplicate custom labels. Re-running the main chart-area setup can fail because the area is already registered. The carb and exercise titles keep whatever height was in effect when they were first built, even after the column height changes. Exporting the chart as an image leaks bitmaps and may read the saved stream from the wrong position. Each redraw should reflect only the current data and layout, and image export should release what it creates.

Right now the code assumes it runs once. In the daily-series section, `_CarbSeries` and `_ExerciseSeries` get their ChartArea set and then `showColumn` adds points, but their existing points are never cleared. A second plot on the same chart therefore draws both the old and the new columns. The same thing happens in the routine that fills `AxisX2.CustomLabels` on `_Chart.ChartAreas[0]`: it appends labels on every call. `setChartAreaMP_Fix` calls `_Chart.ChartAreas.Add(_caMP)` without checking anything, so a second call tries to add an area that is already in the collection. I expect the chart to throw on that, and it is reason enough to guard it.

The fix is to reset state at the start of each fill. I'll clear each series' points right before `showColumn`. I'll clear the AxisX2 custom labels before the data loop. I'll add `_caMP` only when `ChartAreas.Contains` says it isn't there yet. I thought about rebuilding the series or the chart area from scratch instead. But the rest of the setup configures these existing objects in place, and the series are already re-added only when missing, so clearing and guarding fits the code better.

Title height is a separate problem. The setup comment says `setTitle_Dynamic` changes only X and Y, so `_title_Carbs` and `_title_Exercise` keep the `_DailyColumnHeight` that was current at creation. If the column height changes later, the titles no longer match their areas. I'll have `setTitle_Dynamic` also set `Position.Height` to the current `_DailyColumnHeight` in both branches, and I'll update the comment so it matches.

Then there are the image paths. In the icon-resize code, `mOriImage` is used only to build the resized bitmap, so I can dispose it right after `_medIcon.Image` is assigned. In the export routine, `SaveImage` leaves the MemoryStream positioned at its end before `Image.FromStream` reads it, so I'll seek to 0 first. After `bmp.Save` into the second stream, both `bmp` and `mImage` can be disposed. The sized stream is returned after its position is reset, so it has to stay open. `mImageStrem` I'm leaving alone. GDI+ generally wants the source stream alive for as long as the image is, and the image is disposed here anyway.

For tests, plot twice with the same data and check that the carb and exercise series point counts and the AxisX2 custom label count are the same after each pass. Calling the MP area setup twice should not throw, and there should be exactly one `_caMP` in `ChartAreas`. After changing `_DailyColumnHeight` and replotting, both titles' `Position.Height` should equal the new value. The export should return a stream that decodes to a valid PNG of the expected size.